The string helpers in the VB-to-C# conversion code sit under unclear names such as `_g3035.Copyright_LorriVik_g3076`. Because of this, it is hard to see what the project-file, web.config and page-directive rewrites do. Calls should go to clearly named string utilities instead, and the conversion results must stay exactly the same.

Right now this class edits text by locating a substring with `_g659._g667` and then splicing in replacement text through `_g3035.Copyright_LorriVik_g3076(text, pos, length, replacement)`. It does this to swap the VB project GUID for the C# one, to rewrite `App._g125` into `App.Copyright_LorriVik_g126` wherever it is followed by a quote inside a page directive, and to put the edited directive back into the page between `start` and `end`. Going by how it is called, that helper replaces `length` characters at `pos`, so its name should say so. I am pointing these calls at `StringFunctions.ReplaceAt` with the same arguments, just as the project converter is moving its split-lines, starts-with and equality helpers to named utilities.

The call sites I touch here keep their arguments as they are, so the output should stay byte-for-byte the same. That only holds if `ReplaceAt` really is the same splice, and I still need to confirm it behaves identically at the end of a string. The `while` loop in the directive rewrite only ends if the replacement removes every match. If `App.Copyright_LorriVik_g126` contained `App._g125` plus a quote, the loop would never stop, so I need to check those values. Tests should pin down the GUID swap in a project line and a directive holding several occurrences of `App._g125` plus a quote.